Saved profile connection strings do not always end with a semicolon. Nothing currently guarantees that the final setting in such a string is still read, for example a trailing Data Source when deciding "local" or a trailing Password. I want tests that lock this behaviour in.

Every case in OnlyThisMachineCountsAsLocal ends with a ';'. That means a parser that only takes a key=value pair once it reaches a terminator would pass all of them. Such a parser would silently drop the final setting of a profile written without one. I add one local-detection case that puts Data Source last with no trailing semicolon and expects true. It goes through the same reflective Call into DoesConnectionStringPointToLocalDB, so it checks the real local check and not a helper.

The local check only tells me whether Data Source was found. So I also test the parser directly. ConvertToProperties on HiTrack_4_Win_PL.Common.ConnectionString returns a Hashtable, and I assert that the last key, Password, comes back with the exact value "HiTrack4". The comma port in Data Source stays in to show that the value splitting is not confused by it. I still need to check that ConvertToProperties is reachable from the tests and that its keys are stored with the same casing I look up.